TOpenDialog and TSaveDialog have nothing in this file that actually shows the Windows file dialog. Calling Execute(ParentWnd) does not show the system open/save box with the component's settings and does not return the user's choice. Execute should fill the common-dialog request from the component's properties (FileName, Filter, FilterIndex, InitialDir, Title, DefaultExt, Options, OptionsEx), run it modally under the given owner window, and then update FileName, Files, FilterIndex and the read-only and extension-different options. Ported forms that rely on these dialogs need this to work as they did in Delphi.

TOpenDialog has fields for everything the dialog needs: FFilter, FFilterIndex, FFileName, FInitialDir, FTitle, FDefaultExt, FOptions, FOptionsEx, a hook delegate in FExplorerHookDelegate, and the list FFiles. Nothing here turns them into an OPENFILENAME request. So I am adding an Execute(ParentWnd) override that calls a protected DoExecute, as Delphi does. That gives subclasses, probably TSaveDialog, one place to share. The class-specific dialog function stays behind TaskModalDialog.

I considered wrapping the System.Windows.Forms OpenFileDialog, since WF is already imported. I decided against it. It cannot take our hook procedure, a Template, the raw OFN flags or FlagsEx, and it would bypass TaskModalDialog and whatever modal handling that does. So I am filling Elrevia.Vcl.CommDlg.tagOFN by hand. I marshal it into unmanaged memory from LowAlloc with StructureToPtr and read it back with PtrToStructure after the call. The file buffer has to be raw memory, because the dialog writes the chosen names into it.

Several details need care. The filter uses '|' as the separator, and the API wants NUL separators and a double NUL at the end, so I replace the bars and add two NULs. An empty filter becomes null. The buffer holds 260 characters normally and 65519 when ofAllowMultiSelect is set, plus two spare characters. I use Marshal.SystemDefaultCharSize so the byte count matches the struct's character set. The buffer is zeroed first. The initial FileName is copied in but capped at nMaxFile characters, so an overlong name cannot overrun it. When InitialDir is empty and ForceCurrentDirectory is on, the dialog starts in ".". Flags start with OFN_ENABLEHOOK, and I OR in the OpenOptions table entry for each set bit of FOptions. The table maps ofOldStyleDialog to OFN_EXPLORER, so I XOR OFN_EXPLORER afterwards: new-style dialogs get it and old-style ones lose it. Resizing is enabled only for explorer dialogs with no Template. Bit 0 of FOptionsEx maps to the first OpenOptionsEx entry.

After a successful call I read the struct back. OFN_EXTENSIONDIFFERENT and OFN_READONLY set or clear the matching options, FilterIndex takes nFilterIndex, and GetFileNames parses the buffer into FFileName and FFiles. FFiles is cleared at the start, so a cancelled dialog leaves it empty. The finally block runs on cancel and on exceptions. It calls DestroyStructure on the marshalled copy so the strings marshalled inside it are released, then frees both the record and the buffer.

This code reads Unit.OpenOptions, OpenOptionsEx and ForceCurrentDirectory from the Dialogs unit. Its static state has to be set up before the first Execute, so the unit initialization list that runs class constructors should include the Dialogs unit. I also add global usings for TColorDialogOption and TColorDialogOptions next to the other dialog option aliases. InteropServices is needed for Marshal.

Tests should check that a filter like "Text|*.txt|All|*.*" reaches the API NUL-separated with a double NUL at the end. They should check the 260 versus 65519 buffer size and that an overlong FileName is truncated rather than overflowing. They should check that ofOldStyleDialog clears OFN_EXPLORER and that the default sets both OFN_EXPLORER and OFN_ENABLESIZING. They should check that the read-only flag and FilterIndex come back after success, and that a cancel returns false with Files empty. They should also check that both allocations are freed in every case.